The test for the clash press, the check that a shield clash only starts from a fresh press made while the player is eligible, sits at the end of an unrelated test about leases. Its name says nothing of it, so when it fails the report points the wrong way. It should live with the round-shield clash rules, in a test whose name says what it checks.

At the moment the `ClashPress` assertions run after the lease checks: `Begin`/`End` with ids and ticks, and the loop of 64 fresh leases. Together they pin down a few things. A press already held when eligibility arrives does not count, since `Sample(true, false)` and then `Sample(true, true)` both return false and `Reserved` stays false. After the key is released while still eligible, `Sample(false, true)`, the next `Sample(true, true)` fires. `Consumes(true, false)` is then true. After a full release, `Sample(false, false)`, it is false again. None of this depends on the lease state, so keeping it in the lease test only makes failures harder to read. It belongs with the other pure clash rules: `IsRound`, the body limits, resistance, cost and `Critical` stamina.

I am moving the block as it is into the round-shield rules test and renaming that test to end in `_AndAFreshPressWhileEligible`, so the name covers the new part. No production code changes. Every assertion is kept exactly as it is, so the coverage stays the same and only where the checks live changes. The lease test goes back to checking leases only, ending on its `Begin(1, a, 200)` assertion. This fits the same tidying in one of the other test files, where checks move to the test whose name describes them.